The method that pushes image settings (brightness, contrast, saturation, hue, sharpness, exposure target and the Megapixel-only exposure, slow shutter, shutter speed and gain) to an N-series camera uses two locals called `str` and `str2`. One holds the accumulated parameter string and the other holds the user path segment of the request URL. The names say nothing about their role, so the request-building code is hard to read and review. Give these locals descriptive names, in line with the cleanup happening elsewhere in the N-series code. Camera-facing behaviour must not change.

Today the method takes the previous image options from `curVideoOptions.ImageOptions`, or null if there are none, and casts the incoming options to `NSeriesImageOptions`. It then builds a string of `&ImageSource.I0.Sensor.*=` fragments, one for each setting that differs from the old value. Every setting is included when there is no previous value. The four extra sensor fields are added only when `cameraSubtype` is `CameraSubtype.Megapixel`. If that string is non-empty, the method picks "admin" or "operator" depending on whether `securityLevel` is `UserSecurityLevelType.Operator`. It then sends `/cgi-bin/<user>/param?action=update<params>` through `HttpSource.SendRequestOverSocket`. The port is appended only when it is greater than 0 and not 80. The logic works, but the string is called `str` and the user segment is called `str2`. When reading the long URL concatenation you have to trace back to see which local is which.

The cause is only naming. I want the accumulator called `updateParams`, because that is exactly what it is: the query fragment appended after `action=update`. I want the second local called `queryUserName`, because it is the account segment of the CGI path, not a credential. The sibling files in this namespace are getting the same treatment. `str` becomes `previousCamModel` in the connect path and `props` in the stream-profile query. `text`, `num` and `text2` become `resolution`, `frameRate` and `rateControl` in the video-options builder. This method should match them.

I'm keeping this a strict rename and not restructuring the code. The code suggests a more invasive option: switch to a `StringBuilder` with one append per changed field, or split the nested Megapixel ternary into separate `if` blocks. That would read better. But it changes the shape of the expression and invites subtle differences in ordering or in the empty-string cases. Mixing that into a rename makes review harder. The fragment order, the `oldOpt == null` fallbacks, the "on"/"off" mapping for `SlowShutter`, and the `Length > 0` guard all stay exactly as they are. I also leave the initial empty assignment followed by reassignment alone, even though it is redundant.

There are no real edge cases in a rename. The things to watch are mechanical. Every reference to the old names has to be updated, including the one inside the URL concatenation and the `if (updateParams.Length > 0)` guard. The new names must not shadow a field or parameter. Nothing else in the method appears to be called `updateParams` or `queryUserName`. I'll still check the enclosing class for members with those names before settling on them. The code after the send, which compares against `oldOpt` when it is non-null, does not touch either local, so it needs no change.

No other file has to change for this method. The locals are private to it and nothing outside can depend on their names. The related renames in the connect, stream-profile and video-options code are independent and can go in together simply because they are the same kind of cleanup.

A test should pin the request the method produces, since that is the only observable behaviour. With a null previous option set on a Megapixel camera at operator level, the URL should contain the operator segment and every sensor fragment in the current order. With a previous option set that differs only in brightness on a non-Megapixel camera, only the brightness fragment should appear. With identical options, no request should be sent at all. A fake that captures the URL passed to `SendRequestOverSocket` would let these tests assert the exact string before and after the rename.